The text count-up animation has misleading names. The method that returns targetNum minus startNum is called as if it returned the target number, but it returns the signed distance to cover, which is negative when counting down. The field that holds the moment the count began is named as if it tracked the current time. Anyone reading the progress and value calculations is likely to misread them. The names should say what they hold, with the behaviour of the animation left exactly as it is. The same applies to the window manager's field that records the current window.

The animation works out progress as the time elapsed since the run began, divided by changeTime. It then sets currentNum to startNum plus the truncated product of GetTargetNum() and that fraction, and snaps to the target once the fraction reaches 1. GetTargetNum does not return targetNum. It returns targetNum - startNum, a signed range. nowTime is not refreshed every frame. It is set to Time.time or Time.unscaledTime only when a change is started or restarted, and the elapsed-time expressions subtract it from the live clock. Neither name matches what the code does, and that is the whole problem. The arithmetic is right.

I am renaming them to GetChangeRange and startTime and updating every reference: the getter's summary and returns comment, the two assignments in the start path, the field declaration, the currentNum computation, and both branches of the non-speed-increase progress calculation. Keeping the old names and adding clarifying comments would leave call sites like GetTargetNum() * num reading wrong at a glance. Both members are private or file-local, so renaming them does not break anything outside. I should still search the project for GetTargetNum and nowTime in case a subclass or reflection-based caller uses them, and fix any hits. The speed-increase branch of the progress method is probably outside this rename, but I'll check it too for any use of nowTime.

The window interface has the same kind of problem. Its static LastWindow actually holds the window that is open now, so it becomes currentWindow. The public nowWindow property, ChangeLastWindow, CloseLastWindow and the per-instance lastWindow field keep their names, so outside callers are not affected. There is no behaviour change, so I need no new test. The existing checks should still hold: a count from 100 to 1100 over one second shows 600 at half a second and lands exactly on the target, counting down still works, and closing the last window still restores the previous one.